After a set command, the restart check is cut short. Its second phase, which waits for the operating-time counter to advance, ends well before the roughly seven-second budget is used. Slow-restarting devices are then wrongly reported as not restarted. The second phase should get the full remaining budget.

The method waits in two phases. First it polls until the command sub-parameter returns to 0. Then it polls until the operating-time counter has moved more than 3 past its pre-command value, which is read as a restart. After the first loop, GuardTime is reduced by runtime, the seconds that loop used. The second loop still compares DateTime.Now.Subtract(tsBegin) against that reduced GuardTime, where tsBegin is the start of the whole operation. So the first-phase time counts twice. With 2 seconds used in phase one, phase two stops at 5 seconds total instead of 7.

I could keep tsBegin and stop reducing GuardTime, and both loops would measure against the original start. But the reduction reads as the intended "remaining budget", so I reset tsBegin to DateTime.Now right after runtime is reset. That way the second loop measures from its own start. The summary comment should then drop "from the start". The restart-wait loop in the other file has the same flaw, so `now` is reset there too.

A test should pin down that phase two can succeed when the counter only moves after phase one has eaten part of the budget. It should also check that the combined wait still stays within about seven seconds.